Several small methods store a result in a throwaway local variable only to return it on the next line, and the field's Clear method wraps a one-line reparenting in a multi-line block lambda. This noise makes simple code harder to read. It should be tidied up without changing behaviour.

In scField, the item-list getter builds a filtered list of scFieldItem components, stores it in a local `array`, and returns it. Clear filters children of CatParent that carry an scFieldItem and, per item, copies DeletedItems into a local `del`, sets the item's parent to it, and returns `del`. After that, DeletedItems.DestroyChildren runs. The same "assign then return" habit appears in the Serialize overrides in the WELRIRIO namespace.

I can return the expressions directly. For Clear, an expression lambda `v => v.transform.parent = DeletedItems` evaluates to the assigned Transform, which matches what the block lambda returned. DeletedItems is still read once per item, so VRunEach probably still infers the same delegate type. The expected behaviour stays the same: items are reparented under DeletedItems and then destroyed, and each Serialize returns the same JSON string. Existing tests for Clear and for serialization round-trips should pass unchanged. There is no new behaviour to test.